The duplication command is hard to read and review. Its field and local names don't say what they mean. Flags named after rebar or a button actually track whether particular checkboxes are shown. Hide/close flags actually mean "include hidden elements" and "user confirmed". There are opaque names like `id`, `ifP`, `valstr4` and `element`, a counter that is never used, and some declare-then-assign noise. I want the names to say what they hold and the dead code gone, with no change at all to what the command selects, duplicates or reports.

The Execute method builds a form with a tree and checkboxes 1–7, then gathers elements of the picked element's category, filters them by the checkbox choices and duplicates the value. The logic works, but the names fight the reader. `flagBtn` is set true exactly where checkBox4 is made visible. `flagRebarHostChecked` tracks checkBox5's visibility, `flagRebarChecked` tracks checkBox2 and `flagRealChecked2` tracks checkBox3. Each is assigned in lockstep with the matching `Visible` property. None of them records a checked state, even though later conditions read like "flagRebarChecked == true && checkBox2.Checked". `flagC6Visible` and `flagC7Visible` already follow a clearer pattern, so I'll bring the others in line as `flagC2Visible`, `flagC3Visible`, `flagC4Visible` and `flagC5Visible`.

The two class fields are worse. `Flag_Hide` is set in Button1_Click when checkBox1 is checked. When it is true, the collectors run over the whole document rather than `currentView`, so it really means "include hidden elements": `Flag_IncludeHidden`. `Flag_Form_Close` is set whenever button1 is clicked, and Execute returns early if it is still false, so it means the user confirmed: `Flag_Confirmed`. I'm keeping them as fields rather than turning the form into a dialog result, because the click handler and the rest of the flow depend on them and restructuring that is out of scope.

For the locals, `id` becomes `guidSOLMEREN` because it is the shared-parameter GUID read via `get_Parameter` in the rebar and fabric branches. `ElementsDuble` becomes `candidates`. I need to be careful here: a separate lowercase `elementsDuble` is passed to `DuplicateForStackedWall`, and that one stays as is. `ifP` becomes `step`, `valstr4` becomes `elemName` (the room name or `elem.Name`), and `element`, which holds `GroupIdsMain.Count`, becomes `setCount`.

A few small cleanups come along. `counter` is incremented but never read, so it goes. `ihostVerifiable` is a pointless temporary. The `Cast<Element>()` on the door host filter is a no-op, because the sequence is already `IEnumerable<Element>`. `errorWall` and `idStr` can be initialised directly instead of being set to `string.Empty` and then overwritten. The companion file gets the same treatment: `WallsIsExParam` becomes `bruttoWalls`. The `verifiedСhecked` name, which appears to contain a non-Latin С, becomes plain ASCII. The Stopwatch double assignment collapses, the `char c3` temporary goes, a redundant `ToString()` on `UniqueId` goes, and `dd` becomes `step`. The `HiddenElements hide` instance there looks unused, but I should confirm that nothing in that method refers to it before dropping it.

The edge cases are about making sure renaming doesn't shift semantics. Every compound condition has to be renamed consistently, especially the "no checkbox selected" branch, which mixes `flagC2Visible` and `flagC3Visible` with negations. The final duplication gate ORs three checkbox checks. In both places a swapped name would silently change which elements get picked, so I'll rename by symbol rather than by text search, and keep the operator structure exactly as it is. Dropping `Cast` must not change the lambda's element type.

For verification there is no new behaviour to test. What should be pinned down is equivalence. For a given picked element and checkbox combination (checkBox1 on/off, checkBox2 vs checkBox3 vs neither, checkBox4/5 for rebar hosts, checkBox6 for doors), the candidate list, `AllElemCount`, `EC` and the dialog text should match what they were before. Room elements, stacked walls and Parts each take their own path and deserve one case apiece. A build plus a manual run on a sample model covering those paths is the realistic check.